The network QA tool, like the UI panels, still writes ability ids and the 1280×720 reference viewport size as bare numbers. Examples are the flame dash id 5, the primary ability id 1 in the developer rune grant, and the Equip/Unequip probe calls. If the ability numbering or the reference resolution ever changes, the QA harness would quietly test the wrong socket or render at a size the real client no longer uses. The harness should take these values from the same shared definitions the game uses, so it always matches production.

Right now the QA node sets `FlameDashAbility` to the literal 5. Separately, the EmberTrail equip step passes another literal 5 to `InventoryCommand`, even though the constant sits right there. The connection-probe section calls `RequestDeveloperRunes(1)` and invokes the panel's "Equip" and "Unequip" methods with `(ushort)1`. In two places the window and production viewport get `new Vector2I(1280, 720)`: the `ContentScaleSize` when a size argument is given, and the `Size2DOverride` of the "ProductionViewport" SubViewport. Each of these numbers repeats a fact that already has a home in shared code. The HUD, stats panel, slot controls and editor panel are being moved to `AbilityCatalog` ids and `RuneInventoryRules` counts in the same sweep, so the QA tool should not be the one place left behind.

The concern is drift rather than a bug today. If the primary ability stopped being id 1, the probe would equip a Contagion rune into some other socket while still checking `EquippedRuneMask & 1`. Those checks might then fail for a confusing reason, or pass for the wrong one. The same holds for the viewport size. The QA screenshots only mean something if they are captured at the same reference size the real client scales to. I want these values to come from `ClientPresentationConfig.ReferenceViewportWidth` and `ReferenceViewportHeight`.

The approach is a straight substitution. `FlameDashAbility` becomes `AbilityCatalog.FlameDashId`, and the stray 5 in the EmberTrail equip reuses that constant. That is better than a second catalog reference, because the surrounding step is explicitly about the flame dash fixture. The primary-ability literals become `AbilityCatalog.PrimaryId`. I also considered adding local constants in the QA class for the primary id and the viewport dimensions. That would only recreate the duplication at a smaller scale, so I'll reference the shared definitions directly.

There are some type details to check. `FlameDashAbility` is a `ushort` const, so `AbilityCatalog.FlameDashId` must be a compile-time constant convertible to `ushort`. The other files already use these ids as switch case labels and as `ushort` tuple elements, which suggests they are `ushort` consts. The probe invocation previously boxed an explicit `(ushort)1`. That matters because `InvokeConnectionProbeMethod` probably resolves the target method reflectively from argument types, so `PrimaryId` needs to stay a `ushort` and must not widen to `int`. It also needs to fit `InventoryCommand`'s ability parameter and `RequestDeveloperRunes`. The viewport constants need to be ints for `Vector2I`.

I am deliberately leaving a few things alone. The bitmask checks against `EquippedRuneMask & 1` and the `EquippedRunes[0]` index stay as they are. They encode slot position, not ability id, and deriving them from `PrimaryId` would need a mapping rule I should not assume. Other literals, such as `FlameDashTrailVisual = 212` and the inventory command sequence number, are not ability or viewport facts and stay as they are.

For verification, behaviour should be identical, since the shared constants presumably hold the same values. The existing network QA scenarios are the test. The EmberTrail dash fixture should still equip into the flame dash socket. The town panel equip/unequip probe should still see authoritative inventory revisions with the primary mask bit toggling. Screenshot runs with an explicit window size should still scale content to the reference viewport. A compile pass will catch any type mismatch on the constants.